The tray tests for the companion app can't drive the real menu. Clicking a menu entry that opens a modal dialog, such as signing in, stalls the test that clicked it. Exiting the app doesn't wait for it to finish closing, so the next test can start while the previous instance is still up. A test also has no reliable way to begin from a signed-out state, which a start-without-identity test needs. I want the harness to click through dialogs, exit cleanly and reset sign-in, so that start, sign-in, refresh and sign-out can be tested end to end.

Today `Tray.Click` runs the `PerformClick` through `World.It.Ui`, which probably waits for the UI thread to finish the call. That is fine for entries that return at once. But when an entry opens a modal dialog, `PerformClick` does not return until the dialog closes. The test thread then waits forever, and `WhenShown` can never drive the dialog. So I add `World.Post`, which queues the action on the `_ui` context with `Post` and returns without waiting, and `Click` goes through it. I keep `Ui` for reads like `Menu()` and `Field`, because those need a result back.

Once clicks don't wait, anything that depends on their effect has to poll. `Exit` now clicks "Afslut" and then uses `World.Until` on the `_icon`'s `Visible` flag to wait for the icon to leave. The "app" collection disables parallel runs, and a restart test constructs a second `Tray` right after the first exits. Without the wait, two instances could overlap. For the same reason, `SignedOut` clicks "Log ud" only if the menu lists it, then waits until "Log ind…" appears. That covers both a leftover identity from an earlier test and a clean start.

`WhenShown` currently matches any visible open form with the given title. Because I'm waiting for dialogs opened by a posted click, I also require `Modal`. Otherwise the timer could act on some other visible form that happens to share the title, probably before the real dialog is up.

Tests will also need to work the dialog's controls the way input would. `Raise` reaches a control's protected On… method by reflection. It needs `BindingFlags`, so I should check that `System.Reflection` is imported. `LogText` reads `companion.log` under `Data` and returns an empty string when the file is missing, so assertions on logging don't throw. The tests should pin down four things: a fresh start shows the plain "Agent Share" header with "Log ind…"; signing in lists only active agents; a restart stays signed in; and each `Exit` fully finishes before the next test runs.